Render code that walks the world has to reach its pieces in awkward ways. The world's main camera is typed as a plain Component, so callers must cast it back to a camera. There is also no direct way to find the world's shadow map, or to collect the components whose type overrides a given Component hook such as OnBeforeRender. The render loop needs all three.

Right now World offers GetGroup<T> for components of a type and its subtypes, plus GetGlobalComponent. MainCamera is declared as Component, even though the comment says it is set through CameraComponent.OnActivate. I am narrowing it to CameraComponent. That means every assignment and read of MainCamera still needs a look. The new traveling-camera test's Assert.Same against world.MainCamera should still hold.

For hooks, I want a GetGroup overload that takes a MethodInfo. It builds on the existing predicate-based GetGroup. For each type it looks up the method by name and parameter types, public or not, and keeps the type when the declaring type differs from the method's own. That way, components that don't override OnBeforeRender never get called. There is an edge case with the null-conditional: if the lookup returns null, the result compares as not equal, so such a type would be included. It is worth checking how the predicate groups are cached per type. GetShadowMap is a thin wrapper over GetGlobalComponent<ShadowMapComponent> and returns null when the world has no shadow map. A test should pin down that only overriding types land in the method group.